Several local names in the tree and list handling are misleading. A variable called a category id actually holds the category, another has a misspelled name, and others are too vague. Rename them so they say what they hold, without changing any behaviour.

In this handler, the code takes the selected grid row and returns early for the new-row placeholder. It reads cell 5 into a variable named catid and cell 4 into author, then calls SelectTreeNode and switches tabControl1 to index 0. The comment also calls column 5 the "category id". Elsewhere, SelectTreeNode is called with curCategory, and the titles query filters on category='...'. So the value is probably the category itself, not an id, and the name and comment mislead the next reader. I rename it to category and correct the comment. The read, the call and the tab switch stay exactly as they are.

The same cleanup covers three names in other files. The misspelled auhtors becomes authors. The loop variable cat, which walks the author nodes under the selected tree node, becomes authorNode. The DataTable dr, which holds the rows still left after a delete, becomes remaining. Each of these is a purely local rename, so every use in its scope has to change with it, and nothing else does. No behaviour changes, so a test only needs to confirm that selecting a grid row still selects the matching tree node and shows the first tab.